Today an app's file size in the store model exists only as the raw FileSize string, for example a megabyte figure with its unit attached. That string cannot be compared or sorted numerically. Callers need the size as a plain number in megabytes, e.g. for sorting or size checks.

The model carries FileSize, and also RealAppSize, as strings straight from the store data. Any code that wants to sort apps by size or compare one against free space on the device would have to strip the unit and parse the text itself. That logic would likely get duplicated and done slightly differently in each place. I want one read-only numeric view on the model so callers don't touch the string.

A computed getter is better than a second stored property. It can't drift out of sync with FileSize, and nothing that fills the model needs to change. AStoreDataParsingUtil.ParseDoubleValue in Controllers.Utils probably already handles cutting off the unit and parsing the number. I still need to check how it treats null, empty or malformed text, and which culture it uses for the decimal separator, because FileSize is a plain settable string that may be unset. I'll add the using for that namespace. A test should pin down that a typical megabyte string yields the right number, that a missing value falls back sensibly, and that a comma-decimal locale still parses correctly.